When a route that has already been saved is saved again with a different number of points, the stored points come out wrong. If points were added, only as many are written as were stored before, so the new ones are lost. If points were removed, the stored points beyond the new count keep their old coordinates. After a save, the stored points should always match exactly what was given.

Separately, reading a single route point record by an ID that does not exist should return an empty table instead of failing. The other single-record reads should behave the same way.

Today the save method reads the stored points for the route with ReadRoutePoints. If there are none, it inserts every given row. Otherwise it walks the given rows and the stored rows together by position and stops when the shorter list ends. The comment there already says this plainly. With 5 given and 3 stored, the last 2 given points are never written. With 3 given and 5 stored, the 2 extra stored points keep their old coordinates. So adding a point to a route's graphic and saving the play silently drops that point. The insert branch only runs when the stored count is below one, so any later change in count falls through to this pairing.

My fix is to compare the two row counts instead. When they differ, I call DeleteRoutePointsByRouteID for the route and then run the existing insert loop over all given rows. When they are equal, I keep the update path, because it preserves each stored row's ID and Route_ID and only replaces coordinates. I could instead make the pairing smarter: update the overlap, insert the surplus given rows, and delete the surplus stored rows. That needs two extra tails to handle and leaves more room for ordering mistakes. I could also always delete and reinsert, but that would churn IDs on every save even when nothing about the shape changed. Replacing everything only when the count changes is simple and correct.

Edge cases. If zero points are given and some are stored, the counts differ, so the stored points are deleted and none are inserted, and the route ends up with no points. If both are zero, the update loop simply does nothing. I still need to check that DeleteRoutePointsByRouteID removes exactly this route's points and that any failure is wrapped like the other save failures. The doc comment and the branch comments need rewording to match.

The single-record read calls DataReader.Read() and then copies the values without checking that a row came back. For a missing ID that probably throws when reading the values. Returning the still-empty dataset when Read() reports no row fixes it, and the sibling readers for players, plays, play players, playbooks, playbook plays and routes need the same guard.

Tests should pin two things. First, a route saved again with one more point reads back all three points in order. Second, reading ID 9999 through each single-record reader gives an empty table.